The checksum rule for unit frames (all bytes, final CR included, must sum to 0 mod 256) is copied across several forms: some build it into outgoing frames by hand, and the diagnostic form keeps its own private reply check. One shared definition is wanted so the forms cannot drift apart.

Right now frmDiag has a private CheckSum. It turns the reply into bytes with code page 28591 so each character maps to one byte. It sums them and returns True, meaning bad, when the total mod 256 is not zero. Elsewhere, cmdSend_Click has a local Send lambda that fills in the checksum byte. The External EE read builds its frame inline with a hand-worked constant of 183. Each copy encodes the same rule a little differently, which is how they drift.

I am moving framing and the send/receive step into shared code. Once that is done, this private copy is only a duplicate that could shadow the shared version, so I drop it. I also trim the region to "Hex", which leaves StringNumber alone. I still need to confirm that every CheckSum call in frmDiag resolves to the shared version. That version must keep the same meaning: the CR is counted, a nonzero remainder means failure, and it uses the same single-byte encoding so characters above 127 count as one byte each. A test should check three things: a reply summing to 0 mod 256 passes, a one-off change fails, and a reply holding bytes above 127 is summed correctly.